When two USB devices are unplugged at the same moment and a removal handler runs longer than one polling tick, the service can report the same device as removed more than once. Each unplugged device should produce exactly one removal event, however slow the subscribers are.

UpdateDevice currently locks on m_DeviceList, and that field is replaced during the tick. A second tick that starts while the first is still inside the lock, because a slow RemoveDeviceEvent handler is blocking it, locks the new list object. It then gets in at once. Both ticks compare against a known set that has not been updated yet, so both raise removals for the same devices. The fix is to lock on n_DeviceList, the known list, which the comment will say is never replaced. Overlapping ticks then run one after another, and the second sees the updated state. Locking on a dedicated object would also work, but the known list already has the lifetime that is needed. I still need to check that n_DeviceList is never null or reassigned anywhere. I also need to update the doc comment.

The test plugs a phone and an iPhone and waits for both arrival events. It then subscribes a handler that sleeps 1500 ms, unplugs everything, and sleeps 4500 ms, so several ticks overlap. It asserts exactly one removal for each of VID_18D1 and VID_05AC.